A bomb weapon whose trace type is "fly" should travel along its configured trace curve for as long as it lives, while a bomb with the "fixed" trace type stays where it was started, even if it has a curve set. Today the trace type is not reliably honoured, so thrown bombs and stationary bombs can behave the same.

I suspect BombWeaponObject does not look at its Bomb's tracetype when it updates, so the tracecurveid either drives every bomb or none. I want it to follow the same rule as other traced objects: TraceObject.TRACETYPE_FLY moves by sampling the curve over elapsed time, and TRACETYPE_FIXED keeps the start position and ignores the curve. I would rather reuse the curve evaluation that flying weapons already use than write separate motion maths for bombs, so both follow the curve the same way. I still need to check how Start's flip flag and direction arguments feed into that path.

A test in CinemaTests should start both kinds with the same curve id 77, the same start point Vector3.up and a life of 5. It then advances ten frames of 0.05 s and calls Update once on each. The fixed bomb must still be exactly at Vector3.up. The flying one, on the Curve() fixture that the test comment describes as speed 10 at 30 degrees up, must sit at z = 5·cos30 and y = 1 + 5·sin30, checked to three decimals. That covers both the direction and the distance travelled.